The LayoutV2 tag code in the kernel still reaches into desktop and UI namespaces, and carries a pile of using directives it no longer needs. That ties a server-side kernel library to desktop assemblies for nothing more than a few integer codes. We want these tag sources to compile without any desktop dependency, while producing exactly the same delimiter and hit-test values as today.

Here the layout delimiter registration passes (int)ValdazaLayoutDelimiterEnum.Begin and (int)ValdazaLayoutDelimiterEnum.End to baselayout.AddDelimiter. That enum is probably what keeps this file tied to the Valdera.Desktop namespaces. The sibling hit-test code has the same problem with its casts of ResizeMode. Because AddDelimiter already takes a plain int, I plan to use delimiter codes owned by Baselayout itself, DELIMITER_REGION_START and DELIMITER_REGION_END. This is better than moving the enum into the kernel, which would still leave a UI-flavoured type in kernel code. After that, Valdera.Desktop.Core, Valdera.Desktop.Forms, Helpers, Namings, Serialization and Valdaza.Kernel.Core.Expressions can all go from this file. The related tag and scripting files get the same cleanup.

The main risk is numeric drift. The new constants must carry the same values the enum casts produced, because any consumer that switches on the delimiter code, probably in rendering or the editor, would otherwise misread regions. I still need to check those consumers. The ordering stays as it is: Begin is registered before End, and dEnd.Assoc is set to dBegin. A test should pin down both points. The Begin and End descriptors must report the same codes as before, and End's Assoc must point at its Begin. The hit codes in the table hit-test need the same value check against the old ResizeMode values.